The UI test fixtures each keep their own private copy of the same two helpers: waiting on a condition while pumping window messages, and reading a window's private field. The copies have drifted apart in timeout and poll interval. One shared copy is wanted so that all fixtures behave alike.

Today this fixture has its own `WaitFor`. It polls the condition, calls `Application.DoEvents`, sleeps 50 ms between checks and gives up after 30 seconds. Its `Field<T>` reads a non-public instance field through the object's runtime type. The other fixtures repeat these with differences. One sleeps 100 ms. One takes the seconds as an argument. Another waits 60 seconds, and one reads the field through an explicit declaring type.

I am putting a single `internal static` version next to the existing helpers in `ControlsTests`. Its `seconds` parameter is optional and defaults to 60, so the wizard fixture's calls that pass a timeout still compile. It has two `Field` overloads: one takes the declaring type, and the other uses the runtime type. A `using static` import keeps every call site unchanged, which is why I prefer it to a new base class. In this fixture the timeout grows from 30 to 60 seconds, so only a failing wait takes longer. I still need to check whether the `System.Threading` and `System.Reflection` usings are unused now. The existing tests should pass unchanged.